Running only minor commands against a unit is awkward today: callers have to pass a named array argument. The progress reported after a major command also reads as "door opened" or "config updated". It should instead say whether the unit ended up unlocked or locked, so listeners see the lock state.

ExecuteCommandsAsync takes a nullable majorCommand and a minorCommands array that defaults to null. Once the major command returns without throwing, it raises OnProgressMade with DoorOpened when the command type is OpenDoor and ConfigUpdated otherwise. I'm turning minorCommands into a params array, on both the interface and this implementation. Callers can then list commands inline, probably including the new write commands built on TalvatroReadCommand. A params parameter can't carry a default value, and when a caller passes no minor commands the compiler hands over an empty array, not null. Callers that explicitly pass null still get null, so the existing null handling has to stay.

The progress values become Unlocked for OpenDoor and Locked for everything else. The ternary stays as it is. The enum needs those members, and any subscribers that match on DoorOpened or ConfigUpdated need updating. Tests should check that a call with no minor commands works and that each branch reports the right progress value.